The add-in's code refers to the Word interop types through the short qualifier `Word`, as in `Word.Range`, `Word.Find` and `Word.WdUnits`. That name is too generic. The project already uses `Word` for its own things, such as `Engine.Word.Application`, so a reader cannot tell at a glance whether `Word.` means the interop library or project code. As more code is added, the compiler may also start binding it to the wrong symbol. References to Office interop types should use a distinct, unambiguous qualifier everywhere, with no change in behaviour.

The range-wrapper class in `WordToolbox.SmartCheck` holds a single `Word.Range` in `_rng` and does everything through interop calls. It duplicates and collapses ranges, calls `MoveStart` and `MoveEnd` with `Word.WdUnits.wdCharacter`, runs `Word.Find` with `Word.WdFindWrap.wdFindStop`, and walks `Word.Fields` and `Word.Paragraph`. Every one of these type and enum references uses the bare `Word` qualifier. The same pattern appears in the helpers for window focus and undo records, in the Excel paste code and in `ExportedWordField`.

The trouble is that `Word` is not reserved for the interop library. The undo helper reads `Engine.Word.Application`, so the project has its own `Word` member with an `Application` property. In VB, name lookup for a qualifier walks outward through the enclosing types, namespaces and imports. Any new member, nested namespace or class called `Word` in the chain can shadow the import, and then `Word.Range` either stops compiling or, worse, binds to something else. Even today a reader has to stop and work out which `Word` is meant. I want a qualifier that cannot collide: `MsWord`, pointing at the same interop namespace.

I considered fully qualifying everything as `Microsoft.Office.Interop.Word.Range`. That works, but it makes long signatures such as `ExecuteWithoutLoop(find, range, rangeStart)` and the paste methods much harder to read. Renaming the project's own `Word` member instead would touch public surface that other code uses, such as `Engine.Word`. A renamed alias keeps call sites short and only touches type references. The alias is probably declared as a project-level import. If any file carries its own `Imports Word = ...` line, that line has to change there as well, and I still need to check where it lives.

The rename is purely mechanical. Fields, parameters, locals, `For Each` loop variables, `Nullable(Of ...)` type arguments and enum members all switch from `Word.` to `MsWord.`. Interface implementations such as `PasteInWordAndResize ... Implements IImportSource.PasteInWordAndResize` must change in step with the interface, or the signatures will no longer match. So `IImportSource` and any other declarations taking `Word.Selection` need the same treatment. I should sweep the whole solution, not just the files I have open, because a single leftover `Word.Range` will either fail to compile or bind to the project's own `Word`. I leave expressions like `Engine.Word.Application` alone, since that `Word` is the project's member. The same goes for the comment in `FindHighlightedText` that mentions `Word.WdColor.wdColorAutomatic`, which is prose and not code.

Edge cases are mostly about binding, not runtime. In the range-wrapper class, `ExecuteWithoutLoop` has a parameter named `find`, and local names like `wordFind`, `range` and `t` already appear there. None of them is called `MsWord`, so the new qualifier resolves cleanly. Nothing in the logic changes. The `-maxChars - 1` and `maxChars + 1` offsets, the `ExecuteWithoutLoopStartValue` sentinel, the reverse loop `For i As Integer = 2 To 0 Step -1`, the `.Highlight = -1` setting and the content-control stepping loop all stay exactly as they are.

For verification, the key check is that the solution builds with no remaining references to the old alias. A quick search for `Word.` followed by interop type names should catch stragglers. Beyond that, a smoke test of the range-wrapper class against a real document is worthwhile. `FindAll` should return the same hits, `CharBeforeEquals` and `CharAfterEquals` should restore the range, and `FindHighlightedText` should still find highlighted runs. Together these pin down that only names moved, not behaviour. A paste from Excel, which exercises the `Implements` signatures and `PictureWrapType` handling, covers the other files.